The IviTypeManagerServiceFactory source file carries leftover clutter. It has an unused using directive for System.Windows.Media.TextFormatting and stale auto-generated region comments ("Methods (2)", "Protected Methods (2)"). I want it cleaned up so the factory is easier to read and maintain, with no change in behavior.

The factory is an EnvoyServiceFactory exported for IviTypeManagerService. It imports System.Windows.Media.TextFormatting, and nothing I can see in the class uses anything from that namespace. A WPF text-formatting import in a source-model factory also looks like an accidental addition. The methods sit under a region labelled "Methods (2)" plus a "Protected Methods (2)" comment. Those counts are the kind of thing a region tool writes, and they go stale as soon as a method is added or removed. I'll drop the import and rename the region to a plain "Methods" without counts, leaving the method bodies and the export attribute alone.

The one risk is that some member further down the file actually depends on TextFormatting. The compiler will catch that, so a clean build is the check. No behavioral test is needed. The other files being cleaned up the same way should get the same treatment: unused usings removed and counted region headers simplified.